The chart base class is cluttered with explicit casts on null literals, such as `(DataPoint) null`, `(Series) null`, `(object) null` and `(Animator) null`. They appear in local initializers, field and property resets, and return statements. In every one of those places the target type is already fixed by the declaration, so the casts add noise and make the mouse-handling, selection and update code harder to read and review. The file should use plain `null` in those spots. Behaviour, public API and the compiled result must stay exactly the same.

The mouse and selection paths keep writing things like `DataPoint activeDataPoint = (DataPoint) null;` and `Series activeSeries = (Series) null;`, including in the mouse-at-position handler, the leave-coordinate-system branch, and the start of `UpdateSeriesAndChartVisual`. The same pattern turns up elsewhere: resetting `lastSelectedPoint`, `YAxis`, `SynchronizationContext`, `exceptionMessageElement` and `ChartPopup.Tag`, initializing `object o` before `TryGetValue`, and returning null from `DefaultAnimator` and `GetSeriesShapeInfo`. None of these casts does anything. The compiler converts a null literal to whatever reference type the variable, field, property or return type declares.

My plan is a mechanical cleanup. Wherever a null literal is cast and the destination type is already fixed, I drop the cast and write `null`. That covers local declarations with an explicit type, assignments to fields and properties of a known reference type, and `return` statements inside methods whose return type is a reference type (`Animator` and `object` here). For `object o = null;` I need to check that the `out o` call to `TryGetValue` still resolves the same way. It does, because `o` keeps its declared type of `object`.

I also decide what to leave alone. In `HandleCoordinateHighlight` there is a conditional expression that ends in `: (object) null`. The type of a `?:` expression comes from its two branches. Even if the other branch probably returns `object` already, changing that is a different kind of edit from simple assignment cleanup, so I keep this pass to cases where the type is unambiguous. Other casts in the file, such as `(object) this` when raising events or `(object) ("SeriesShape." + ...)` as an indexer key, are not null casts and are out of scope.

The main risk with removing null casts is overload resolution. When null is passed as an argument, a cast can be what picks one overload over another. None of the places I am touching pass null as an argument. They are all initializers, assignments or returns, so resolution cannot change. Property setters like `ChartPopup.Tag`, `YAxis` and `SynchronizationContext` each have one declared type, so the assignment binds the same way. I also avoid `var` anywhere, since `var x = null;` would not compile and would lose the explicit type.

Nothing outside this file needs to change. Every edit is inside a method body and no signature moves, so callers and subclasses are unaffected. I will still rebuild the whole solution to confirm there are no new errors or warnings.

Existing behaviour is the thing to pin down. The generated IL for these methods should be identical, and any existing tests that cover hovering, popup hiding, Ctrl or Shift point selection, series selection, the background-worker completion path and default animator creation should pass unchanged. If there are no tests on the selection logic, a small one would help: select a point, then click empty space, and check that `lastSelectedPoint` is cleared and all points are unselected. That would guard this area during this and any later tidy-ups.